The animation play call has a third behaviour besides forward and reverse: it keeps whatever direction the clip last ran in and never resets its position. Clips started this way can run backwards or start mid-way unexpectedly. Playback should be plainly forward or reverse, starting from the correct end when not already playing.

Right now the method switches on `mode`. FORWARD sets a positive speed and, if the clip was not already playing, rewinds `state.time` to 0. REVERSE sets a negative speed and, if the clip was not already playing, puts the time at `state.length`. Any other mode falls into the default case, which copies the sign of the state's current speed and never touches the time. So a freshly started clip under that mode inherits a stale direction and position from whatever ran before, which is the source of the odd playback.

I am collapsing the logic to a single `reverse` flag. Anything that is not REVERSE plays forward with a positive speed. When `wasPlaying` is false, the time goes to the length for reverse and to 0 for forward. When the clip is already playing, the time is left alone, so a direction change mid-clip stays seamless as before. A flag fits better than keeping the switch, because the two real cases differ only in sign and start point.

The extra mode value is probably being dropped from `AnimPlayMode`, and callers that passed it still need a look. They should now choose FORWARD explicitly. Tests should pin down three things. Forward and reverse from a stopped state start at 0 and at the length. A mode change while playing flips the speed sign without moving the time. A non-reverse mode never produces a negative speed.